In GenerateItemAuthenticity, the local variable holding the FALSE_MOD event modifier is named as if it were a bonus to authenticity. In fact it lowers the chance that an item is authentic. Rename it so readers and maintainers are not misled. Behavior must not change.

GenerateItemAuthenticity starts a float at 0 and, when GameManager.Instance is non-null, sets it to GetDirectEventModifier(EventEffect.FALSE_MOD) divided by 100. The existing comment says this value lowers the chance of being authentic, for example a value of 10 subtracts 0.1. The value is then subtracted from rarity.getAuthenticProbabilityRange() before Utils.probabilityCheck. The current name, authenticityPilsenerBonus, reads as a bonus, which contradicts both the subtraction and the comment, and the "Pilsener" part has no clear meaning here.

I'll rename the variable to counterfeitEventModifier, which says what it does. The null check, the division by 100, the subtraction and the comment all stay the same. This is a purely local rename, so nothing outside the method needs to change. Any existing tests of authenticity odds should still pass unchanged.